The weapon-kill challenge code and the stored kill counts name the collision codes with their own weapon names, and they use a per-frame time step under a name that the shared definitions do not provide. Today those references do not resolve, so the project does not build. The names should be defined, and they must carry exactly the same numeric values as the existing collision codes and the frame time. That way, a kill recorded under a collision code lands in the right challenge row and the right count slot.

The shared definitions already have a set of uint collision constants, of which COLLISIONTYPE_MACHINEGUN = 0 and COLLISIONTYPE_MISSILE = 1 are two. They also have FIXEDFRAME_TIME, which is 1/kRenderingFPS and works out to about 0.0333 s at 30 fps. The challenge code wants its own names for the same things. I don't want a second numbering, because then the values could drift apart. Instead, I'll add a uint-backed enum whose members are assigned directly from the COLLISIONTYPE_* constants: Machinegun, Missile, Laser, Xlaser, WreckingBall, Jet, Flame, BigBullet and Shield. I'll also add the frame-time name as a plain alias of FIXEDFRAME_TIME. Rewriting every challenge call site to use the COLLISIONTYPE_* names would also work, but it touches far more code for no gain. Other files need the same kind of aliasing (the walker's weapon IDs, the enemy shot types, and the boss collision names), and they follow this pattern.

The enum also needs a trailing count member, because the tables and kill-count arrays are sized by it. Its value is the shield code plus one. It is therefore only a correct row count if the codes run contiguously from 0 with shield as the highest, and I still need to check that against the remaining constants. A test should pin down each tag's value against its COLLISIONTYPE_* constant, check that the count equals the challenge table length, and confirm the alias equals FIXEDFRAME_TIME.